Two wire-format problems need fixing. First, a query's size filter does not reliably survive being sent. A requery for a download of about 3 GB should arrive with the same maximum it was sent with. A filter that sets only MIME types and has no upper size limit should arrive still meaning "no maximum", so that large files are not dropped. Second, when a peer resets its route table to a different length than before and then sends patches, the receiving side should still answer queries correctly. If it doesn't, searches are silently misrouted.

The suspicion is that the query extension data (ExtensionDataQueryStuff) round-trips Min and Max through GetRawData and Create through a field that is narrower than a long, probably 32 bits. If so, 3000000000 wraps or is clamped. The "unset" value long.MaxValue is probably not sent at all, or is encoded in a way that decodes to something finite. I still need to look at the encoder and decoder to see which it is. The fix belongs there. Values above the 32-bit range should be written in a form the decoder reads back intact. A missing maximum should decode to long.MaxValue, not to some truncated number. Clamping on the sending side alone would be wrong, because a requery needs the exact size. The test therefore covers both the exact 3 GB case and the type-only case.

For the route table, an existing test already shows one reset followed by patches working. What isn't covered is a second reset to another length on the same remote RouteTable. My guess is that the receiving side sizes its table, or interprets patch offsets, from the first reset it saw, and ignores a later length. I'll check how AddRoute handles a reset route and make sure it reallocates to the new length each time.

The new test sends a reset at 65536 and then at 8192, each followed by the patch that Delta produces against the infinite table of that length. Every AddRoute has to succeed. After each round, "madonna" has to forward and "beethoven" must not. The test goes from larger to smaller, where leftover state from the old length would most likely show up. Both tests go through the raw bytes, so they exercise the real wire path and not the in-memory objects.